When the sweep start frequency is not a multiple of 100 kHz, it is supposed to be rounded down to the nearest 100 kHz, but the start frequency box shows a much smaller, wrong value. Separately, the wait for the sweep device to catch up should follow the serial port's actual baud rate.

The rounding step does `stmp \ 100 * 100`. In VB, `*` binds tighter than `\`, so this evaluates as `stmp \ 10000`. FreqStartKH collapses to a small number instead of being rounded to 100 kHz, and StartFreqBox then shows that value. Parenthesizing to `(stmp \ 100) * 100` gives the intended truncation. It only runs when `FreqStartKH Mod 100 <> 0`, after the upper-limit clamp, so values already on a 100 kHz boundary are untouched. A test should check that an input such as 12345 becomes 12300, not 1.

The wait loop after sending skips waiting when the rate is 921601, which the comment ties to STM32 USB communication. It checks `comRate`, but the port may have been opened or reconfigured with a different rate, so that variable probably drifts from the real setting. Reading `SerialPort1.BaudRate` ties the decision to the port actually in use. I still need to look at where `comRate` is set, to see whether any other place relies on it the same way.